The gravity-point storage for formations is hard-sized to two game phases. If another phase is added, the initialisation loop overruns the array. Each game phase should get its own row of gravity points, so that adding phases does not break formation setup.

Today m_GravityPoints is allocated as a Vector4[2, EGravityPoint.Count] array. The initialisation loop walks i from 0 up to EGamePhase.Count and j across EGravityPoint.Count. A comment spells out the hidden contract: EGamePhase.Count must not exceed 2. That contract is fragile. Once a third phase lands in the enum, indexing m_GravityPoints[i, j] throws out of range. If the enum shrinks, the array keeps a dead row.

The fix is to size the first dimension from (int)Constants.Game.EGamePhase.Count, matching how the second dimension already uses EGravityPoint.Count. The loop bound and the array then come from the same source. I also replace the warning comment with a note that each phase has its row. I could instead add a guard or an assert, but that keeps the limit instead of removing it.

Anything else that assumes exactly two phases still needs a check, such as code reading m_GravityPoints or building m_Triangles per phase. A test should iterate every EGamePhase and confirm that each phase's gravity points are initialised without an index error.